The DANFE prints quantities, unit prices and volume weights with whatever fixed format the report fields carry. A note that gives "10.0000" or a weight of "12.500" is not shown with the decimals the issuer wrote, so values can look rounded or padded differently from the XML. Those figures should appear with the decimals the note itself uses, and a column should be wide enough for its most precise row. The detail rows (items, DIs, duplicates, payments, volumes, seals, observations, and so on) should also come out in the same order as in the note.

Today every loader in this unit fills its client dataset with Insert followed by field assignments and Post. Insert places the new record before the current one, so the order of the rows depends on where the cursor happens to sit. It does not simply follow the order of the note. Append always adds at the end. Since these rows come from arrays read in order (det, DI and adi, dup, detPag, vol and lacres, reboque, procRef, obsCont, obsFisco), I switch every Insert to Append. The related loaders for items and for the note header get the same switch, so the whole run behaves alike.

The decimals problem comes from how the numbers get in. Fields such as pesoL and pesoB are set with AsFloat of ConverteStrToFloat, which discards how many decimals the string had. The field's DisplayFormat then decides what shows, and it knows nothing about the note. The source string is the only place that precision lives, so it has to be read before it is lost.

I add a small helper, ValorDaNota, that takes the field and the raw string. It sets AsFloat exactly as before, then counts the characters after the '.' in the string. Trailing zeros count, so "10.0000" gives four. It then sets the TFloatField's DisplayFormat to "#,##0." followed by that many zeros, or "#,##0" when there are none. DisplayFormat belongs to the field and not to the record, so every row of a column shares one format. If each row simply overwrote it, the last row would decide how all earlier rows print. So when the dataset already holds records and the current format has a '.', I keep the larger of the two decimal counts. On the run's first row RecordCount is zero, so the format is rebuilt from that row alone and a previous note's width does not leak in. That probably relies on the datasets being emptied before each note is loaded, which I should confirm. I prefer this to hard-coding four decimals in the report: the report already has a fixed four-decimal column, prod_vUnCom4Dec, and I leave that field and vProd with plain AsFloat.

Edge cases: a null string gives zero decimals, and so does a string without a dot. Parsing null remains ConverteStrToFloat's business, as it was. A format of "#,##0" has no '.', so the earlier width is not consulted and no bogus count arises. The cast to TFloatField throws if one of these fields is ever declared otherwise, so the field definitions for qCom, vUnCom, qTrib, vUnTrib, their NFC-e copies, pesoL and pesoB need a look. Commas as decimal separators in the string would read as zero decimals, but the note's format uses a dot.

Besides pesoL and pesoB here, both item loaders need the helper on prod_qCom, prod_qComNFCe, prod_vUnCom, prod_vUnComNFCe, prod_qTrib and prod_vUnTrib. The helper reads the dataset through Campo.DataSet, so it works for DM and cds alike. Whether those other units can reach it, given it is declared static without public, still needs checking.

For tests, the integration helpers Nota and Autorizada should accept an item list so a note can carry items with different precisions. A test should pin down that a quantity such as "10.0000" prints with four decimals, and that a column widens when a later item has more decimals than an earlier one. It should check that the volume weight "12.500" prints with three, and that duplicates and items come out in note order.